When the vision debug overlay is turned off, each hex keeps the green or red tint it already had. The tint also changes only when team vision is recalculated. Turning the toggle on or off should make the overlay appear or clear on the next frame, without needing a vision recalculation.

Right now HexGrid.CalculateTeamVision paints the debug hex colour directly, and only while DebugTogglesUI.showVision is true. So turning the toggle off never clears the colour. Turning it on shows nothing until the next recalculation. The grid code is mixing two jobs: computing vision and drawing a debug view of it. I'll have the vision pass just record a per-hex seen flag, with revealed derived from it as before. Hex.Update then works out the wanted colour from the toggle and that flag. Clear means hidden, green means seen, red means unseen. It calls debug.SetColor only when that colour differs from the last one applied. This matches how coordsShown is already handled, and it avoids writing the material every frame.

The test should advance with Host.Frame() rather than calling CalculateTeamVision. That proves Update picks up the toggle. It checks the green and red shades, then switches showVision off, runs a frame, and asserts the DebugHex object is inactive. That last check assumes SetColor with Color.clear deactivates the overlay, and I still need to confirm it does.